The SITOP accessory configurator's view model does not build. Three option attributes, for Advice, Monitoring and SelectivityModulesDisable, name their display type through a `Tst.Base.UserSelection.Engine...` namespace that the user-selection engine no longer has. The project should compile again and each option should keep its display type: Advice as info text, Monitoring as a headline, and the selectivity-disabled notice as warning text. The rest of the page, like the sliders and lists, should stay as it is.

This view model declares its options with attributes. Three of those `UserSelectionTextOption` attributes reach `OptionStringDisplayTypes` through a fully qualified path that starts with `Tst.Base.UserSelection.Engine.ViewModels`. Everything around it already uses `Cyravex.Talnedor.Base.UserSelection.Engine`, so this is a leftover that keeps the project from compiling. The fix is to point each of the three at `Cyravex.Talnedor.Base.UserSelection.Engine.ViewModels.OptionStringDisplayTypes` and leave the enum members alone. `InfoText`, `Headline` and `WarningText` have to stay paired with the same option keys, or the page would look different even though it builds.

I'll keep the full qualification instead of shortening it to the bare type name. The `NumberOptionDisplayTypes` used nearby without a prefix suggests the namespace may already be in scope, but I haven't confirmed that for this file. A full path also can't become ambiguous if another `OptionStringDisplayTypes` is imported. The same cleanup touches other files too: stale or unused usings come out, and an unresolvable `InfoWaiting.` prefix becomes a full path. I still need to check any other file that mentions `Tst.`. For testing, the solution should build, and on this page Advice should render as info text, Monitoring as a headline, and SelectivityModulesDisable as a warning.